The settings tests never exercise creating a new database from the connect-database screen, so that flow can break unnoticed. I want end-to-end coverage. It should show that a name already in use is refused with its message. A fresh name should be accepted after confirmation. Once the copy-progress messages are dismissed, the new database must exist with its tables, a default admin account for shop S01, and the products copied from the current database. The home table must be empty. This matters because the flow sets up a customer's first shop and user.

Right now the settings tests open menu screens through the Open helper with a group and an element, then drive them on the UI thread with Ui.Run and Ui.Post. Nothing covers the create-new-database button on frm_connect_database or the frm_create_newDatabase dialog it leads to. That dialog creates the database, fills in base values and copies tables, and a mistake there only shows when someone sets up a new installation.

I'll drive the whole flow as a user would. I open Btn_ConnectDatabase under group_menu_config, type a password and click btn_create_new_database. The confirmation prompt is found by its title, "ยืนยันรหัสผ่าน", and answered through its single TextBox and AcceptButton. Then I type a name into txtNewDatabaseName. I'll check the results with Behind.Scalar queries against the new database by name. That is more reliable than reading anything back through the UI.

There are a few edge cases. First I try "ElvoVio", which already exists on the test server, and assert the exact refusal text that names it. The second name is "Db" plus a random tag, so reruns never collide. After answering "Yes" and seeing the done message, copying each table may raise an error when its source is empty. How many of those appear depends on the data, so I keep answering messages until one starts with "คัดลอกตารางสำเร็จ". A fixed count would be fragile. Ui.CloseDialogs then clears anything left over.

To prove the copy really happens, I seed a TB_Product row with the tag before starting. Then I assert that its Prd_Name shows up in the new database. I also assert that tb_User_Account has admin on S01 with password "1234", and that TB_Home has zero rows. The test shouldn't need other source changes. Still, the new databases pile up on the test server, and cleaning them up probably needs a look later.